A marker defined through SoMarkerSet cannot set its row order. The existing AddMarker overload always passes true for isUpToDown, so callers whose bitmap rows run bottom-to-top have no way to register them correctly. A public AddMarker that takes isUpToDown explicitly is wanted, on SoMarkerSet and SoIndexedMarkerSet alike, so that either row order can be passed through to the native marker list.

Today the SoMarkerSet AddMarker overload with an isLSBFirst flag forwards to another AddMarker and hard-codes true for isUpToDown. That six-argument target overload has to reach the native side itself. I write it as a static unsafe method. It touches SoNetBase.ConstructorMutex first, as other wrappers do before calling native code. It then pins bytes and orderedRGBA with fixed and calls Module1.InventorNet_SoMarkerSet_AddMarker_int_SbVec2s_byte_uint_bool_bool. The size struct goes by address, and both booleans go as 1 or 0. I mark the bool parameters with MarshalAs U1 to match the neighbouring signatures.

SoIndexedMarkerSet shares SoMarkerSet's marker list, so its matching overload just delegates to SoMarkerSet.AddMarker and does not keep a second native path. Null arrays need care: fixed on a null or empty array gives a null pointer, and what the native side does with that still needs checking. A test should register a marker with isUpToDown false and confirm the rows reach the native side in that order. It should also confirm that the older overload still passes true.